Each test class (ServiceTests, PlayTests, CreationTests) keeps its own private helper for flattening commands into a script, and the three copies behave differently. I want one shared way to build scripts, so tests stop drifting apart and nested scripts work the same everywhere.

Right now ServiceTests has its own Script that loops over parts and takes either a string[] or casts the part to string. PlayTests also flattens string[][]. CreationTests only takes a string or a string[]. So a script built from nested arrays works in PlayTests and throws in the other two. Each copy is a small variation of the same idea, which is why they have drifted.

I'll put a single public static Script on GameRun, which every test already uses to run the game. Each class then picks it up with using static GameRun and deletes its private copy, and the call sites don't change. The new version takes strings and string arrays, and recurses into any other enumerable, so nesting at any depth gets flattened. This covers everything the three old copies accepted.

GameRun needs System.Linq added. PlayTests may still need it for Drag or other code, so I'll leave it there. Tests should pin down that a mix of plain strings, string[] and string[][] flattens in order, and that deeper nesting flattens the same way.